The tabbed panel's expand setting has misleading names: choosing "All" collapses every tab node, while expanding needs "ExpandAll" or "ExpandOnlyRoot". The names should match the behaviour, None collapsing, All expanding everything and FirstLevel expanding the first top-level node, so the setting does what it says.

Today SetExpandType maps TabbedExpandTypes.All to TabsPanel.CollapseAll(), ExpandAll to TabsPanel.ExpandAll(), and ExpandOnlyRoot to expanding only Nodes[0], and only when Nodes.Count is above zero. "All" reading as "collapse all" is the core of the confusion. I rename the cases to None, All and FirstLevel and keep each branch's body as it is. The TabbedExpandTypes enum has to carry those member names, so I still need to check its definition, along with any model defaults or stored settings that use the old names.

I cannot add the new names as aliases of the old values, as the logon enum does, because All must now mean expand rather than collapse. Existing settings saved as All will therefore change from collapsing to expanding, which probably needs a note or a migration. A test should check that None collapses every node, that All expands every node, that FirstLevel expands only the first top-level node, and that FirstLevel on an empty tree leaves it alone without throwing.